If I put a digital signature on a signature field and only then add the field to a page, the saved PDF has the signature field but no signature in it. Signing the field has no effect when it is done before the field goes onto the page. Users build their fields completely, signature included, before placing them, so the document comes out unsigned and nothing reports it. I want a field that was signed before it was added to be signed in the saved file: a real signature value, with contents that match the bytes the signature covers.

A page's field collection probably does not keep the object the caller passes to `Add`. It seems to keep a clone, and `PDFSignatureField.Clone` says that kids are cleared and that the signature object is not copied. So when the field already has its signature at the moment it is added, the clone that gets written never has it. The saved file then holds a `/FT /Sig` field with nothing signed behind it. A signature set after adding would probably go through a different path. I still need to check that path, but it is not what this task is about.

One fix is to make `Clone` copy the signature. I would rather not. That comment looks deliberate, and `Clone` is likely used in other places, such as copying or duplicating fields, where carrying a signing certificate along would be wrong. There is already an overridable `TakeContentOf(original As PDFField)` hook. Judging by its place, it is what the kept clone uses to pick up content from the field that was actually added. Overriding it in `PDFSignatureField` so it takes `_signature` from the original narrows the change to exactly the add-to-page case, and `Clone` keeps its documented behaviour.

The override uses `TryCast` to a `PDFSignatureField` and takes the signature only when the cast succeeds. If the original is some other kind of field, the clone stays as it is. If the original is a signature field with no signature, the clone gets Nothing, which is the same result as before. Sharing the same signature instance between the original and the clone should be fine, because the signature describes how to sign, not which field it belongs to. I should still confirm that saving does not change that object in a way that would matter if the caller reuses it.

Anything else that reads the signature at save time should then work without changes, since it reads the kept field. I will check whether other field types need their own `TakeContentOf`, but that falls outside this task.

The test should run through the public workflow. It loads a self-signed certificate from an embedded PKCS#12 blob with its password, marked `Exportable`, and sets a reason. It creates a `PDFSignatureField` with a rectangle, assigns the signature before `p.Fields.Add`, and saves. Checking for `/FT /Sig` alone would pass even with the bug, so the test also has to look at the value. It follows `/V n 0 R` to the object, asserts `/Type /Sig`, and parses the four `/ByteRange` numbers. It decodes the file with code page 28591 so that characters line up one-to-one with bytes, joins the two ranges, and computes their SHA-1.

For the signature, the test asserts that the text between the end of the first range and the start of the second begins with `<3082`, a hex-encoded DER sequence. It also asserts that the hex contains `0414` followed by the computed digest. For `adbe.pkcs7.sha1` the signed content is that digest, so this ties the signature to the exact bytes it claims to cover, not merely shows that some blob is present. The test should fail today and pass once the clone keeps the signature.